In the stream hotkey handler, the local that holds the capture source for a quick go-live is named `action`. That is misleading, because the value is a capture choice ("studio", the profile's talkie capture, or "game"), not an action. Rename it so the code reads correctly, with no change in behaviour.

When the stream is not live, the hotkey path works out a string from three sources in order. It uses "studio" when `_s.Studio.Available` is true. Otherwise it uses the profile's `TalkieCapture` if that is non-empty, and "game" if not. The result goes to `main.ViewModel.QuickGoLiveAsync`. The comment just above describes it as a capture choice, but the variable is called `action`. Someone reading it could think it picks which operation to run. The name `capture` matches the comment and what the value actually is.

The fix is only a rename of the local and its one use in the `QuickGoLiveAsync` call. The conditional, the `Beep(true)` call and the popup text all stay as they are. I am not renaming the parameter of `QuickGoLiveAsync`, because that lives in other code and would widen the change. There is no new behaviour to test. An existing test of the three-way fallback, if there is one, should still pass as it is.